Reading a single pixel from a locked bitmap only works for 32bpp ARGB images. For 8bpp indexed or 24bpp RGB bitmaps it reads the wrong bytes, returning wrong colors or reading past the row. Pixel reads should give correct colors for 24bpp images too, and a usable gray level for 8bpp images, so callers can work with grayscale and RGB inputs without converting them first.

Right now `GetPixel` always casts the address `_PtrBase + y * _Width + x * sizeof(PixelData32bpp)` to a 32bpp struct and builds an ARGB color. On a 24bpp or 8bpp bitmap the x offset steps 4 bytes per pixel, so it lands on the wrong pixel and mixes bytes from neighbouring pixels. I'll switch on `_WorkingBitmap.PixelFormat`. For `Format8bppIndexed` I read one byte and return it as equal red, green and blue. For `Format24bppRgb` I read a three-byte struct. Every other format keeps the existing 32bpp read. The per-format structs (`PixelData8bpp`, `PixelData24bpp`) probably sit alongside `PixelData32bpp` already. I still need to check that their field order matches the in-memory BGR layout.

Treating the 8bpp value as gray deliberately ignores the palette. Looking up `Palette.Entries` would be more general, but it costs more per call. The comment will say the byte is read as a gray level. Both the 8bpp and 24bpp paths return fully opaque colors, since the three-argument `FromArgb` supplies alpha. Bounds are still not checked, as the comment already says. I'm assuming `_Width` is the row stride in bytes; if it is pixel width, rows in non-32bpp formats would be off, so that needs a look. A test should lock small 8bpp, 24bpp and 32bpp bitmaps with known values. It should read pixels at x > 0 and y > 0 and assert the exact colors returned.